The composite control's event forwarders (text changed, button click, enter, leave) wrap everything in empty catch blocks. Any exception thrown inside a subscriber vanishes silently, which hides real bugs in consumers. Subscriber exceptions should surface normally, and having no subscriber should not fail.

Today each forwarder is a try with an empty catch. textBox_TextChanged copies textBox.Text into m_Text and then invokes TextChange with no null check. TextLeave and TextEnter are invoked the same way. When nobody subscribes, the NullReferenceException is what the catch quietly absorbs. The same catch also absorbs every exception a subscriber throws. So the try/catch is really standing in for a null check, and it costs us real errors. button_Click already tests ButtonClick for null, yet it is still wrapped.

I will drop the try/catch from all four handlers. Before invoking TextChange, TextLeave and TextEnter I will add an explicit null check, and button_Click keeps its existing one. I still assign m_Text before raising TextChange, so handlers reading Text keep seeing the new value. One caveat: exceptions from subscribers will now reach the WinForms message loop, so callers who relied on them being swallowed may need a look. A test should cover two cases. First, raising each event with no subscriber must not throw. Second, a subscriber that throws must let the exception propagate.